In the QR-code check data, the one-byte field and its value table are named as an "encode" setting. The result display calls this same field the decoding method (解码方式). The name should match that meaning, so the parser and the checker that reports it read consistently. Behaviour must not change.

Right now the class keeps a one-byte array called `encode` and a lookup `encodeDic` that maps 0x00 and 0x01 to text. The parse routine reads `encode.Length` bytes from `checkByte` at `indexStart`, stores them in the field and moves the index on. The checker in the other file then shows the looked-up text under the label "解码方式", or reports a field error. So the code names it encoding but presents it as decoding. I rename the array to `decode` and the table to `decodeDic`. I keep the label rather than switch it to encoding, because the label is what users see. The doc comment and the inline parse comment still say 是否打折, and the table values are discount wording. That probably deserves a separate look, but I leave it alone here.

This is a pure rename. The byte offset, the length taken, and the table entries all stay the same. The consumer in the other file has to switch to the new names in the same step. It checks `Length != 0` before indexing, so a truncated frame still takes the else branch as before. Any other references in the project still need a search. A test should parse frames with 0x00, 0x01 and an unknown byte at that offset. It should then confirm the same display text and the same error message come out as before.